Several local and tuple names in the BBS code are misleading or misspelled. The file-download history tuple calls its time field "timestamm", the variable holding the current user's Character object is named as if it were an ID, and the recent-callers listing uses "res" and "callHash" for what are really session records. Anyone reading or extending this code has to stop and work out what each name means. Please rename these so each name matches what it holds, without changing any behaviour, stored data, or what callers see.

The code works, but several names describe the wrong thing. In the recent-callers builder, the filtered and ordered `SessionHistory` list is called `res`, and the loop variable is `callHash`, even though each item is a session record with `Login`, `Character` and `Speed`. In the file-download section, the `History` queue holds tuples whose first element is spelled `timestamm`. In the download routine, `characterID` is assigned `Character.Characters[...]`, so it holds a `Character` object and not an ID. The code then reads `characterID.ID`, which makes the mistake easy to see. None of this is a bug, but each name makes a reader check the type again.

I plan to rename `res` to `sessions` and `callHash` to `session`, fix `timestamm` to `timestamp`, and rename `characterID` to `character`. These are pure renames. Comparisons, ordering, the `Take(10)` window, the `Math.Max(0, sessions.Count - 10)` starting index, and the fund movements all keep their current form. I am not restructuring anything nearby. For example, the three repeated `DaysDifference(session.Login)` calls could be folded into one, but that is a separate change and would make this one harder to review as behaviour-neutral.

The tuple element rename has to be applied everywhere at once. The name appears in the property type of `History`, in the initializer in the constructor, in both filters in `GetNumDownloads`, and in the named tuple literal passed to `Enqueue`. If the property type and the literal disagree, the compiler only warns that the literal's name is ignored rather than erroring, so I want all of them consistent. Any code elsewhere that reads `.timestamm` from `History` would stop compiling after the rename, so I will search the project for that spelling before I finish.

The main edge case is persistence. `History` carries `[JsonProperty]`, so it is saved. Tuple element names are compile-time only, and I expect the serializer to write value tuples by their underlying `Item1`/`Item2`/`Item3` fields, so existing saved data should probably still load. I still need to confirm how the save format handles `SConcurrentQueue` of value tuples, and whether any custom converter uses element names. If it does, old saves would need a migration, and the rename would no longer be cosmetic. The other renames are all locals and cannot affect stored data.

For `characterID`, I need to rename every use inside the download routine. That covers the funds check before transfer, the refunds on insufficient daily time, on `VFS.InsufficientLicenses`, and on a failed transfer, and the success path that calls `RegisterRevenue` and enqueues history with `character.ID`. Missing one would fail to compile, so the compiler backs this up. The refund amounts and argument lists stay exactly as they are.

Because nothing should change in behaviour, the tests should confirm that. The recent-callers table should still exclude the sysop, show at most ten rows in ascending login order, and number them starting from the count minus ten, floored at zero. `GetNumDownloads` should return the same totals for range zero, a positive range, and the unbounded case. A round-trip test should save and reload a `History` containing entries, and also load data saved before the rename, to confirm the queue contents survive. A download that fails partway should still leave the caller's funds where they started.